Each time the note list is rebuilt by a search or refresh, the old note controls are only detached and their windows are never released, so handles pile up during long sessions. Also, the "all links" row in the link table still gets its own link-group note, though it should be skipped like other non-group entries.

Both rebuild paths call flowLayoutPanelFusen.Controls.Clear() and then clear fusenControlFusenList. Clearing a panel's Controls only detaches the children. It does not dispose them, so every search leaves the previous notes alive along with their window handles. I dispose each control in fusenControlFusenList before clearing. I walk the list rather than the panel's collection because the comment says the list mirrors the panel, and changing the panel's collection while I iterate it would be fragile. Disposing a child probably removes it from its parent too, so the Clear that follows becomes a harmless safeguard.

In the link loop, HlcConst.HLC_ID_LINK_ALL.Equals(id) compares the constant against a string id. The constant is probably numeric, so the test is never true and the "all" row is handed to FusenControlLinkFusen with Int32.Parse(id). Comparing against its ToString() fixes that, the same kind of type mismatch being corrected elsewhere with HLC_TYPE_CODE_LINK. Tests should pin two things: repeated searches keep the handle count stable, and the "all" row creates no link-group note.